The schema sync for the kaprbosql table has two faults. When a flag column is converted, every value except 'J' is reset to '0', which wipes rows already holding '1'. Length and precision differences on DECIMAL, CHAR and VARCHAR columns are also skipped whenever a column is being modified. Both should be handled correctly.

The flag column conversion runs two UPDATEs on kaprbosql. The second sets the column to '0' wherever it is <> 'J'. That only makes sense if no earlier step has rewritten 'J' to '1'. The preceding statement, probably one that maps 'J' to '1', is not fully visible here and still needs a look. If it does, all the freshly converted '1' values get zeroed, so the guard should exclude '1'. Rows holding 'J' when this runs would then become '0', so I have to confirm the ordering is 'J'→'1' first.

The datatype block, which compares the length against Numeric_precision, is gated on !bModify. When a column is already flagged for modification, length or precision changes are never checked. I am dropping that gate so the check always runs for DECIMAL, CHAR and VARCHAR. I need to make sure this cannot emit a duplicate ALTER when bModify is set. A test should cover a 'J'/'N' column ending up as '1'/'0', and a column needing both a modification and a length change.